The nodes that pick a level out of an FFT at a given frequency, both the single-band and the spread version, keep reading the old bin when the sample rate changes after they have run. They should map frequencies to bins using the current sample rate on every update. Otherwise device or rate switches give wrong levels.

The node state for the single picker and the spread picker is probably computing the frequency-to-bin mapping once, or only when the frequency inputs change, and then caching it. When only the sample rate input moves, that cached mapping stays as it was, so the node keeps reading the bin that was right for the first rate. The fix is to treat the sample rate as part of what invalidates that cache, or to derive the bin from the rate on every update. I need to check how each node stores its mapping, because the spread variant may cache per entry and needs the same treatment. Recomputing on every update is cheap compared with the FFT itself, but keeping a cache keyed on rate, size and frequency is fine too.

The test should make the effect obvious. An 8-bin ramp whose values equal their indices returns the bin index it is read from. At 16000 Hz with 2000 Hz requested, both nodes should give 2. After switching the same instances to 32000 Hz, both should give 1. Because the same instances are reused, the test catches state that fails to follow the new rate.